The simulator's receive-side message parsing is wrong when a buffer holds more than one message. Each start-of-message check looks at the wrong byte, and the method's return value does not match the number of bytes actually consumed. Callers need an accurate count to advance correctly through incoming data.

Right now the loop treats `savedStartIndex` as its cursor. It bumps it by one on every iteration and passes `dataBuffer[savedStartIndex]` to `IsStartOfMessage`. The loop ends when `bytesProcessed` is 0. Meanwhile `startIndex` is probably the index that moves by `bytesProcessed` as messages are handled; I still need to confirm that in the loop body. If so, a second message in the same buffer gets checked one byte after the previous check instead of at its real start. The final `savedStartIndex - startIndex` then mixes an iteration count with a byte offset. It could even come out negative.

I'll give each index one job. `savedStartIndex` stays fixed as the origin, and `startIndex` is the moving position. The start check reads `dataBuffer[startIndex]`, and the result becomes `startIndex - savedStartIndex`, the bytes consumed. I'm not adding `bytesProcessed` to `savedStartIndex` as well, because two moving cursors are what caused this drift.

Tests should cover a buffer with two back-to-back messages, checking that both are handled and the return equals their combined length. They should also cover a buffer whose first byte is not a message start, and a trailing partial message.